On Mono 6.8, when the window manager keeps the form maximised, the form reads back Normal, so it neither reports the maximised state nor restores properly. Maximise and Restore should work on Mono as they do on .NET, and the form should report the state accurately.

Right now the form relies entirely on the inherited WindowState. The doc comment below, about the guard that saves the radius, says the buttons are refreshed so that Restore replaces Maximise. So the form's logic depends on reading the state back correctly. Under Mono 6.8 the value comes back as Normal while the window is still maximised, so the Restore path is never taken. I plan to hide WindowState with a new property. It checks for Mono through Type.GetType("Mono.Runtime"). On Mono it tracks the state in a field. Maximising saves Bounds and sets the bounds to the working area of the screen the form is on. Restoring puts the saved bounds back. On .NET the property just passes through to the base.

Minimised still goes to the base on both runtimes, since it works there. Maximising when the form is already maximised must not overwrite the saved restore bounds, and restoring only changes the bounds if the form was maximised.

Because the property is "new", it is not virtual. Callers that reach the form through a Form reference, and the designer, still hit the base property. I need to check that the form's own button handlers call through the derived type.

A test should cover Maximise then Restore giving back the original bounds, and a repeated Maximise leaving the saved bounds unchanged.